Every test that clicks 終了 carries its own copy of the code that relaunches the test runner as a child process. Each copy uses a different environment variable, different output checks, and a different timeout or none at all. The copies drift apart. All of these tests should check "the program ended" in one consistent way.

Right now EndClosesTheProgram looks for PART010_END. If it is set, the test shows Main, clicks MenuItem_終了, and then calls Environment.Exit(3), so a click that fails to end the process gives a nonzero code. Otherwise it starts mono on the current runner with -method Part010.Tests.ToolTests.EndClosesTheProgram. It waits with no timeout, then asserts exit code 0, that "Starting:" appears, and that "Total:" does not. The sibling tests do the same job in slightly different ways. Some look for "Finished:", some use 60 or 120 second waits, and one matches the method with a wildcard.

I'll put the child-runner logic once in the UI module as a property that says whether we are in the child and a function that relaunches a given class and method. The function returns one boolean: the process exited within 120000 ms with code 0, and its output has "Starting:" but no "Finished:". The child branch then only clicks and returns. Environment.Exit(3) is no longer needed, because a click that fails to end the process lets the runner go on and print "Finished:", which fails the check. The checks in this file change from "Total:" to "Finished:", and a hung child still blocks the run, because ReadToEnd waits before the timeout applies. The other files' tests get the same treatment, so each one asserts only that the helper returns True.